When discounts push a VAT group's basis below zero, that group is dropped from the VAT breakdown in the exported e-invoice. The group amounts then no longer add up to the tax total, so the invoice fails validation. Negative groups should be exported too. Only truly empty groups should be omitted.

The loop over the VAT groups skips any group whose `BasisAmount` is zero or below. That was probably meant to avoid the "Negative tax basis must have a reason text" complaint that the old comment mentions. In practice, a group that document-level discounts drive negative simply vanishes from the breakdown. Its tax still counts in the tax total written further down, so the breakdown and the total disagree. Writing the group is more honest than hiding it. If a negative basis then needs a reason text, that should be dealt with where the group is written, not by dropping it. I'll remove the stale comment along with the check.

The skip condition becomes "basis is zero and tax is zero". This way a group with a zero basis but a leftover tax amount, for example from rounding, still appears. The later rounding of basis and tax stays as it is. A test should pin down three cases. First, an invoice where a discount drives one rate group negative: that group appears and the group tax amounts sum to the tax total. Second, an all-zero group is still omitted. Third, ordinary positive groups are unchanged.